The humidity-efficiency helper in the rotary enthalpy heat exchanger code computes the output absolute humidity and stores it in a temporary variable only to return it right away. Trim this redundant local, as in the sibling temperature helper, without changing any result.

Today the method takes humidityEfficiencyAirFlow1 and the two inlet absolute humidities. It interpolates the outlet humidity as the efficiency divided by 100, times the difference between flow 2 and flow 1, plus flow 1. It assigns that to outputAbsoluteHumidity and then returns it. The local adds nothing, and other files in this cleanup pass are dropping the same assign-then-return pattern, for example the temperature counterpart. So I return the expression directly and keep it character for character. That keeps operator order and floating-point evaluation the same. Since `/ 100` divides a double by an int, it still promotes to double, so no integer division creeps in.

No callers or signatures change. A test should pin values. At 0 % the result equals the flow 1 input. At 100 % it equals the flow 2 input. An intermediate case should give the linear interpolation between the two. It is probably worth checking these against existing expected values before and after.